When the status panel and both Доп Экран panes (related items and help topics) are switched off and the program is started again, the channel settings grid can't be fully used. Clicks on the check cells of the lower rows, from row 10 to the last, no longer toggle them, because something still sits where the panes used to be. Turning the panes back on from the menu should show them in their proper docked area, not loose on the main window. Hidden panes must leave the grid free to use, and shown panes must go back to where they belong.

The current test, SubScreensAreHiddenAndShown, turns off the status panel and the two panes through statusToolStripMenuItem, relatedItemToolStripMenuItem and helpTopicToolStripMenuItem1. It checks that they are hidden and that INI items 17, 18 and 19 are 0. It then clicks the same items again in the same session and checks that everything is visible and the INI items are 1. That only covers a toggle within one run. The reported problem appears after a restart with the panes already off in the INI. In that case the startup path, not the menu path, decides what happens to the panes' panels. Probably the docking panels are still created and laid over the channel grid even though the panes themselves are hidden, so the lower rows of channelSettingGrid are covered.

The fix belongs in the startup layout code, which I still need to look at. When INI 18 or 19 says a pane is hidden, the editor must not leave an empty docking panel over the grid. When the menu item later shows the pane, the pane has to be placed back into its own docking area. It must not end up parented directly to the form, because then it would float over everything. I prefer this over simply pushing the grid to the front. That would hide the symptom but still leave panels in the wrong place once the panes are shown again.

For the test, the clean way to reproduce the problem is to hide all three, click exitToolStripMenuItem, and start a fresh MainScreenHost on the same WorkDir. That way the INI drives startup. The existing host's objects can't be reused after exit, so the related and topics panes have to be fetched from the new host. Testing the check cell state directly would not prove anything about overlap. So the test works out the screen point of each check cell: the x position is the width of column 0 plus half of column 1, and the y position is the sum of the HeightDisplay of the rows above plus half the row's own height. It then walks GetChildAtPoint with GetChildAtPointSkip.Invisible from the form down to the deepest visible control at that point. It sends OnMouseDown to whatever control is really on top. If a leftover panel covers the cell, the mouse down goes to that panel and m_blCheckBoxFlg[iRow, 1] does not change.

One edge case is the loop bound. I run it from row 10 to grid.Rows.Count, so it adapts to however many channels the grid has, and it covers every lower row rather than one sample. The MouseEventArgs use the cell coordinates relative to the grid. That is right only when the hit control is the grid itself, and that is exactly the case the test demands. Another edge case is that toggling changes the grid state in the same work directory. That is acceptable, since it is the same scratch directory the fixture already owns.

After the clicks, the test shows the three items again through the menu. It asserts they are visible, that neither pane's Control.Parent is the form itself, and that INI items 17 to 19 are back to 1. Finally it closes the topics pane and checks that its menu item is unchecked, the same behaviour the old test covered.

The test should pin down three things: the grid cells from row 10 onward are reachable after a restart with the panes hidden, re-shown panes sit in their docking area, and the INI round-trip and close-box sync still work. The summary comment gets rewritten to describe this sequence.